The term, course and deck editing and creation code in this window uses local names that hide what they hold. Examples are TRIdentification, NCIdentification, TRID, t1, t2, d, Level1, Level2 and tgt_tvitem. NCIdentification stands for a course id in one place and a deck id in another. TRID is a term id in one method and a course id in the next. This makes the save and move logic hard to follow and easy to misread. The locals should be renamed so each name says what it holds. Behaviour should not change at all.

The add and edit handlers for terms, courses and decks read ids from the tree and the combo, write to the database through DB_Util, and then patch the NavCategory tree. The logic works, but the local names are opaque and get reused for different meanings. In the course edit save, NCIdentification is the course id and TRID is the term chosen in comboBoxEdit. In the deck edit save, the same NCIdentification is a deck id and TRID is a course id. The code already needs a comment there, "TRID here is a course id", to warn the reader. That comment is a sign the name is wrong.

The same problem shows up elsewhere. In the combo builders, the rows are t1 and t2 even though one is a term row and the other a course row. In the move branch, the course's child decks live in a collection called d. The add handlers all call the selected parent Level1 and the new node Level2, whatever type each one is.

I plan to rename by meaning rather than by position. Ids read from the selected node become term_id, course_id or deck_id. Ids read from the combo become new_term_id or new_course_id, because they are the proposed new parent. They get compared against existing_course_term_id and existing_deck_course_id, and the "new" prefix makes that comparison read naturally. The combo rows become term_row and course_row. d becomes old_decks. tgt_tvitem becomes course_node. In the add handlers, Level1 becomes parent, and Level2 becomes new_term, new_course or new_deck.

I also considered a larger cleanup, such as pulling the four repeated study-option checks into a loop or sharing the add-node code between the three handlers. I am leaving that out on purpose. This change should stay a pure rename, so it can be checked line by line without thinking about behaviour. The trailing comments such as "end TRID <> existing if/else" and "end d.Count if" get updated to the new names, so they don't point at names that no longer exist. The deck comment about TRID gets reworded to refer to new_course_id.

Name clashes need watching. The course move branch already has locals new_term, old_course and new_course. The deck move branch has new_course and selected_deck. Those live in the edit methods, while the new new_term, new_course and new_deck names go into the separate add handlers, so they do not collide. I still need to confirm that each handler is its own method and that no field uses these names, or the locals would silently shadow it. parent should also be checked against any field or property of that name. termId and courseId in the add handlers already read well, so they stay as they are. Everything here is method-local, so no other file should need changes. I'll still search the file for any leftover references to the old names.

Since nothing should change, tests should pin down the existing behaviour.

- Adding a term, course or deck creates the database row and a tree node with the same id, and selects that node.
- Adding a deck creates the "M", "A", "S" and "R" study option records exactly once.
- Renaming a course without moving it updates the database row and, in the tree, only DisplayName.
- Moving a course to another term rebuilds its decks under the new course, keeping their IDs and CodeAlpha, and restores the expanded state.
- Moving a deck carries its CodeAlpha over to the new node and re-selects it by ID.

If these pass before and after, the rename is sound.